A Spine character whose skeleton data holds only one skin breaks on Start: the random skin pick lands on an index that does not exist. Such characters should simply use their only skin. Characters with several skins should keep getting a random non-default one.

In Start the component reads the skins from the SkeletonAnimation's skeleton data and picks an index with UnityEngine.Random.Range(1, skins.Count). It deliberately skips skin 0, and the upper bound is exclusive. The existing comment already names the failure: with one skin the call is Range(1,1), which returns 1. Index 1 is past the end of a one-element list, so the later lookup on that index fails. After the pick, the code builds a new Skeleton from the data so that other instances sharing it are not touched.

I am keeping the skip of skin 0 whenever a real choice exists, and only branching on the count. If skins.Count is greater than 1, the Range(1, skins.Count) call stays as it is. Otherwise the index is 0, the only valid one. Clamping the result of Range would also avoid the crash, but a plain conditional states the intent more clearly. I will rewrite the comment to describe the new rule instead of the bug. A test should check two things: data with a single skin ends up on skin 0 without throwing, and data with several skins never picks index 0.